The eXTra directories are read, checked and created for the wrong Dakota variant. Today the EXTRA and KOMMAILFUNC folders are handled only when the variant is LE, but the eXTra workflow belongs to AG. An AG installation therefore has unset or unchecked Extra paths, while LE sets up folders it never uses. The Extra folder handling should apply to AG.

In Verzeichnis, three places test GetSystemVerzeichnis.Variante.VarianteTyp against DakotaVariante.LE. These are reading Extra and ExtraInfo via ReadDir("EXTRA") and ReadDir("KOMMAILFUNC"), checking Extra with CheckDir as DirectoryType.Extra, and creating Extra with CreateDirectory. The comment also says LeCloud. The variant mapping is inverted relative to what the rest of the system now assumes. NutzdatenDatei is being switched so that AG uses the Nutzdaten file as reference, with the Auftragssatz only produced later, and LE uses the Auftragssatz file. The eXTra folders have to follow AG in the same way. So I change all three comparisons to DakotaVariante.AG and fix the comment. I don't introduce a helper predicate, because three direct checks stay readable.

Edge case: for variants other than AG, Extra and ExtraInfo keep their earlier values, as the comment says. An LE setup that used to get them will now skip them. I still need to look at other callers that read Extra under LE. A test should pin down three things. With AG, the EXTRA and KOMMAILFUNC settings are read and Extra is checked and created. With LE, none of that happens.